The data tests leave two real paths untested. Nothing checks what saving a data file into a folder that does not exist does. The test of loading a picture "if new" builds its image in memory from a Bitmap, so it never goes through the clipboard the way the preview does. A bug in how a clipboard image is read, or in spotting an unchanged one, would slip by. The tests should cover both the failed save and the real clipboard round trip.

Today the SaveData test writes a copy next to the original, compares the bytes, and then checks that TypeData0, ZVOL0 and the volume values are still as loaded. It never tries a path that cannot be written. I add a save into a subfolder that does not exist and assert it returns false. I put it before the state checks, so those checks also show that a failed save leaves the loaded data alone.

The ChargerData1IfNew test hands the method a BitmapFrame made from a System.Drawing Bitmap, and then a second frame from a copy. The preview gets its image from the clipboard instead, through Clipboard.GetImage in Form1's CheckClipboardImage, so the format and stride the test sees may differ from real use. I want the test to go the same way. I save the 2×2 bitmap with one white pixel as a PNG and put it on the X clipboard with xclip. Then I assert ContainsImage and pass GetImage's result in twice. The first call should load it, with TypeData1 200 and IM1->V[3] at 255. The second, the same image, should be refused.

The catch is xclip. It stays running to serve the selection, so if it keeps the test's stdout or stderr open the run can hang. I start it through sh with stdin from /dev/null and its output sent to /dev/null, then wait only for the shell. This makes the test need xclip and an X display, which I accept for this suite.